Now that the runtime scale-up animation actually plays, the text description of the screen tags player chips with "(popped in)" as well. Chips already report their square and scale, so the tag is noise on them. Keep "(popped in)" for other animated objects but leave it off chips.

The screen dump walks each object's components in an else-if chain. Any Animation whose playCount is above 0 gets " (popped in)", and a Player component separately prints square=, scale= and the spinning or finished flags. Until now the pop-in clip built in UIManager was never added to the Animation or played, so playCount stayed at 0. Once the clip is marked legacy, added and played, every object it runs on counts as popped in. Probably that includes chips, which then get a tag that repeats what their scale= value already says.

The fix I prefer is narrow. I'll skip the tag when the same GameObject, go, also has a Player component. I won't drop the tag everywhere, because it still tells non-chip objects apart. I also won't reorder the chain, since each component is checked on its own. A test should run the animation on a chip and on a plain object, then check that only the plain object reads "(popped in)" and the chip line still shows its square and scale.